The library screen crashes when the song list cannot be loaded, for example when the server is unreachable or answers with an error. Tapping an empty library slot also starts loading a score that does not exist. The screen should stay usable, leave empty slots empty, and ignore taps on them.

The view fills its image and label slots from the result of `bibliotekManager.getSongList()`. It compares the loop index against `imgs.Count` without first checking `imgs`. The manager can probably return null when a request fails, since its status and error helpers now treat a null response as an error. In that case the loop throws before any slot is filled. I add a null check to the same condition, so a missing list falls through to whatever the else branch does for slots past the end of the list. That way the empty-slot handling stays in one place and does not need a separate early return.

`openScore` shows the loading message and then builds a `.pao` path from the image source, whether or not the slot holds a song. I return early when the label text is null or empty. The label is what the fill loop sets from the song name, so it is the simplest way to tell a real entry from an empty one. Tests should cover a null song list without an exception, a list shorter than the number of slots, and a tap on an empty slot that does not show the loading message.